The synchronization code can only raise directory-level sync events if it first builds FTPFile objects for the local and remote folders itself. Events that carry paths and the final sync results are awkward to produce. Sync code should be able to raise these events straight from the two directory paths, with results attached.

Right now FTPSyncEventArgs takes local and remote FTPFile objects, plus the flags for whether cancelling is allowed and whether cancel is set, and an exception. LocalDirectory returns the stored local entry. The synchronize logic works with directory path strings, though. Making every caller wrap those strings in FTPFile objects duplicates code. It also leaves nowhere to pass an FTPSyncResults to handlers. I'll add an internal overload that takes the two directory strings, the same flags and exception, and the results. It chains to the existing constructor and then stores the results in theResults. The public surface doesn't grow, and the file-based constructor stays the only one that does the real setup.

For the names I need two different helpers. The local side uses System.IO.Path.GetFileName. The remote side uses EnterpriseDT.Util.PathUtil.GetFileName, because remote paths use server separators. Each wrapper is a directory entry with size 0 and DateTime.MinValue, and the full path is kept as its path. One edge case is a path with a trailing separator, which may give an empty name. I still need to check that theResults exists on this class and is exposed through a property, and that the sync code calls this overload. A test should check the directory flag, the kept full paths, the names derived from them, and that the results object passed in is the one handlers see.